The file editor control has several problems. If a second file is opened while a large one is still streaming in, leftover chunks from the first file get appended to the new document. The load itself also fires change notifications, so a freshly opened file can look edited. Saving always writes with the system default encoding, so a UTF-8 or Unicode file with a byte-order mark comes back in a different encoding. Find highlights the wrong text when a match sits in a run that does not begin at the line start. Each of these should behave correctly.

Today WriteWorker_DoWork reads the whole file on the worker thread, splits it into lines and queues chunks to the dispatcher at Background priority through writeDelegate. When it reaches the end it queues writeFinish. None of these queued calls knows which load it belongs to. The load path clears Document.Blocks and starts again, but chunks from an earlier run that are still queued simply run later and append to the new document. The same goes for the earlier run's writeFinish, which reports its own line count.

To fix this I will keep a load counter on the control. The load path increments it on the UI thread before it clears the blocks. The worker copies the value when DoWork starts. Each chunk and the finish call is then wrapped in a lambda that checks whether its copy still matches the current counter, and a stale lambda does nothing. I prefer this to cancelling the BackgroundWorker. Cancelling only stops new work from being queued. It does not remove the BeginInvoke calls that are already waiting, and those are the calls that do the damage. Each chunk string has to be captured into a local before buffer.Clear() runs, because the lambda runs later. Until now the text went in as a BeginInvoke argument, so that issue did not come up. Since the wrappers are plain Actions, the priority argument stays Background. The existing comment says the finish call is queued after the last chunk at the same priority, and that ordering still holds.

During a load the appended text raises TextChanged, and the control treats that as a user edit. I will unhook EditFileControl_TextChanged in the load path before clearing. I still need to confirm that writeFinish, or whatever runs at the end of a load, hooks it back up. Otherwise edits made after loading would stop marking the file as changed, and I would have to add the re-subscription there.

For encoding, the doc comment on SaveFileFunc says it writes with the same encoding used for reading. The reader can detect a byte-order mark, though, and the writer always uses Encoding.Default. I will record sr.CurrentEncoding after ReadToEnd, because detection has happened by that point, and save with that value. The field starts as Encoding.Default, so the old behaviour holds when nothing has been loaded. The field is written on the worker thread and read on the UI thread during save. In practice the save comes well after the load, but a save attempted mid-load could still see the previous file's encoding.

The find code placed a match by taking GetLineStartPosition(0) and adding index + 1. That only works when the run starts at the line start, which the old comment admits. GetTextInRun(Backward) returns the text from the run's start up to tp, and within a run text offsets equal character offsets. So the start of the match is tp moved back by that text's length and forward by index, which is a single negative offset from tp. Matches that cross run boundaries are still not found by this search, and I am not changing that here.

Tests should cover the following. Open a large file, then immediately open a small one, and check that the document holds only the small file's lines and the finish step reports its count. Check that loading leaves IsTextChanged false and a later edit sets it. Round-trip a UTF-8 file with a BOM and a Unicode file, and confirm the bytes keep their encoding. Search for text in a run that begins partway through a line, formatted differently from its neighbours, and confirm the selection covers exactly the match.